Two request inputs are handled badly. Any address passed in the ip_server query parameter replaces the configured OneStep servers, even one that web.config never lists. It should only switch the handler to a server that web.config already defines, and otherwise be ignored. Also, when the client sends a "status" cookie, the query should carry that value. Today it always ends up with the session ID. Both matter because the query should only go to known servers and should carry the client's own status.

Right now checkServerParam takes any non-empty ip_server value, clears serverList and puts that value in its place. The old comments even describe ip_server as a way to supply servers when the deployment descriptor defines none. The cookie problem is about ordering. The cookie-reading code sets query.Cookie to the status cookie when it finds one. Later, the query setup unconditionally assigns pageContext.Session.SessionID to query.Cookie. Since that assignment runs afterwards, it probably overwrites the client's value every time.

For the server parameter, I'll keep the override but require serverList.Contains(servs) before clearing the list. I considered rejecting the request outright on an unknown value, but ignoring it keeps the page working with the configured servers, which is the gentler behaviour. The match is an exact string comparison. A value like "host:port;host2:port" that the old comment allowed will no longer match anything, so the ";" comment has to go. Another consequence: with no configured servers, ip_server can't fill the list, so the "list of the OneStep server addresses is empty" error is raised instead. I'll update the comments that promise otherwise.

For the cookie, I'll add a statusCookieRead flag that is set when the status cookie is found, and fall back to the session ID only when it is unset. Tests should cover three cases. First, a request with a status=abc cookie header produces a query whose cookie carries that value. Second, a page request with an unconfigured ip_server still returns results from the configured servers. Third, the unit-level case with no configured servers plus an ip_server now throws LayoutsException rather than succeeding. The existing test that expects an override to an unreachable address has to be replaced.